The delete-layer dialog still calls into the main form through opaque member names. A reader cannot tell what is checked before files are deleted, what gets refreshed after a layer goes, or what the button styling call does. The main form and other dialogs are being moved to descriptive names. This dialog should follow so the codebase reads consistently and stays buildable. Deleting a layer must behave exactly as it does today.

Today the dialog's constructor styles its buttons through FormMain.smethod_37. The delete handler asks formMain.method_6().method_0() whether it must hold off. If so, it calls method_40 on the same object and returns, leaving the layer, its files and the dialog open. After the layer is removed by name, the handler calls formMain.layerCtrl.gclass283_0.method_9() and MapPanel.method_78(). It then updates recent-layer and project state through gclass1_0. If gclass309_0 is non-null, it calls gclass309_0.method_5() before deleting the files. None of these names says what it does, and the main form is adopting descriptive names: ApplyButtonTheme, GetRealtimeRunManager, RefreshGallery, and radarDataManager, whose project-refresh call is RequestProjectRefresh.

I am only renaming, so the dialog must switch to the new names in step with the main form. I am not changing control flow. The early return when the real-time check is true stays, as does the null guard before the radar refresh and the order of the refresh calls. I am leaving method_0, method_40, method_78 and the gclass1_0 calls as they are, because their meaning is not settled yet. Before I swap method_5 for RequestProjectRefresh, I still need to confirm that it is the same refresh and not a different one. The main form already calls RequestProjectRefresh on this field elsewhere. The build is the main check. A manual or automated delete should pin down two things. While a real-time run blocks deletion, nothing is removed. Otherwise the gallery and radar refreshes still fire.